The XML doc comments on the shared packet types still carry old planning labels such as "Phase 1.2", "Phase 2.D", "Mission C.3", "Sector Control chapter 4" and "Combat Lasers D7", along with references to the planning doc. These labels mean nothing to someone reading the code now and may mislead them. Please strip them so each comment just describes what the packet or field does today.

The `ShipLifecyclePacket` summary opens with "Phase 1.2 —". The layout list tags `RespawnCostAetherium` and `RespawnFreeReason` with "(Mission C.3)". The property docs start with "Phase 2.D —" and "Mission C.3 —". None of these labels says anything about behaviour. They only record which milestone a field arrived in, and that history belongs in version control, not in API docs. The neighbouring packets have the same problem: the shop snapshot and purchase request cite planning.md chapters, `ShipStatePacket` cites "Sector Control chapter 4", and `ShipPodsPacket` says `ArrayId` is "Phase 1 only" with "Phase 2" variants still to come.

I'm editing only comments. The wire layout, field order and the stated 35-byte total stay exactly as they are. I'm keeping the technical content: the state-transition description, the fact that the respawn cost updates live, and the death-screen rendering rationale. Some sentences depend on the phase wording to make sense, such as "Phase 1 packets must read to EOF" and "standard_array is the only Phase 1 value". For those I rephrase the meaning in present terms rather than just deleting the label. The real cross-reference to architecture.md §16.5 stays. Nothing here changes behaviour, so no test is needed. A quick search of the rest of the project for leftover "Phase"/"Mission" tags in comments is worthwhile.